When a firmware update starts, the progress value can jump back to zero after the update has already begun, so the progress display is briefly wrong. Also, when the file's MCU type does not match the device, users see a generic error instead of the file-format message. Both should be correct.

In the update handler, after the path check, the code branches on dataModels.CurrentDeviceType. Each branch either starts the update or sets MsgFileFormatError. Only after those branches does it set UpdatePercentageValue back to 0. If a branch has already started an update thread, that thread can report its first progress value before the handler reaches the reset, and the reset then wipes it out. I will move the reset to just after the path check and before any branch runs, so each new attempt still starts from zero. The early return on MsgPathError skipped the reset before and still skips it. The file-format branches end with the value at zero, as before.

The MCU-type check in the update protocol has a similar ordering problem. It sets StatusMsg to MsgFileFormatError and then calls UpdateError, which probably replaces that message with a generic one. Setting the message after UpdateError keeps the specific reason. Tests should check two things: a progress value that the thread reports early is not reset to zero, and an MCU-type mismatch leaves MsgFileFormatError as the visible status.